Sheet scraps and their defects need to keep being recognised as modifiable, lockable, XML-serialisable and (for scraps) reference-resolving. Callers that test an object for these capabilities must still find them on SheetScrapSet and Defect, so saving, locking and reference fixing keep working for them.

Today SheetScrapSet lists only ModelObject and ISheetScrap, and Defect lists only ModelObject and IDefect. Any capability they have beyond that comes through those bases. The related server classes, such as SheetBillet, ShapeBillet, the machines and the documentation classes, are being changed to name their capabilities themselves. That probably means the domain interfaces or the base are about to stop carrying IModifiable, IReferring, ILocked and IXmlSerializable. Once that happens, checks like "is ILocked" would quietly fail for scraps and defects. I want each class to state what it supports, rather than have each capability check first ask for the domain interface.

SheetScrapSet gets all four capabilities, matching SheetBillet. Defect gets IModifiable, ILocked and IXmlSerializable but not IReferring. It probably holds its parent as a direct _parent reference and has no IDs to resolve, though I still need to check that. The members behind these interfaces must exist on both classes, and I still need to confirm that.

Tests should assert that instances of each class are recognised under each interface. They should also check that an XML round-trip and lock/modify ownership behave as they did before.